In the profile header, the name line and the subscription/status line are each created as a local variable that is used once, only to be added to the panel, and never referenced again. The wanted outcome is tidier header code with nothing visible changed: the same text, styling and order.

In the header-building code of ProfileView, the `who` StackPanel gets two TextBlocks. One is the title: the active profile's name, else the account name, else "Аккаунт", with the "h2" class. The other is the subtitle `sub` with the "muted" class. Each is stored in a local, `who_nm` and `who_sub`, and then added straight away. Nothing else in the method reads those locals, so they only add noise. Their snake_case names also stand out from the surrounding camelCase.

I'll build each TextBlock inline inside `who.Children.Add(...)` and drop the two locals. I'm not turning them into fields, because nothing updates these blocks after construction. Text, classes and child order stay exactly as they are. The `plan` and `sub` computations between the two adds also stay as they are, so the title still comes before the subtitle. No other file depends on these locals. This is pure refactoring, so no new test is needed. At most, an existing UI check should still find an "h2" title followed by a "muted" subtitle in the header.